The document save/load code and the image storage code are cluttered with single-use local variables that only hold a value before passing it on. Examples are the file mode and access values, a deserialized object that is cast right away, a freshly built bitmap, and a bitmap reference that is saved at once. They make the code harder to read. I want these paths tidied so they read directly, with no change in behaviour.

In the save path, the code assigns FileMode.Create and FileAccess.ReadWrite to locals `mode` and `faccess`, then passes them to OpenFile. Loading does the same with `fileMode` and `fileAccess` before calling Package.Open. Both deserialization helpers store the result of formatter.Deserialize in `object doc` and then cast and return it. The image storage code builds a Bitmap into `bmp` only to return it, and copies `image.Bitmap` into `image2` only to call Save on it. None of these temporaries is read again, named meaningfully, or used for debugging. I'll inline each one at its single use.

Evaluation order is unchanged. Each value is computed once, at the same point, and the cast still happens on the deserialized result, so an InvalidCastException or a deserialization error surfaces exactly as before. For `image.Bitmap`, inlining means the property is read once, as it was before, so any getter side effects stay the same. The MemoryStream copy for the bitmap stays as it is, since its comment explains that the bitmap needs a stream that outlives the part's stream. This is a pure refactor, so existing round-trip tests are enough: save a document with images, reload it through both the binary and SOAP paths, and check that the data and bitmaps match.